When a tracked enemy takes the hit that kills it, the stun counter can still send the stagger event. This always happens while AnyHitStuns returns true, and otherwise happens when the killing hit reaches the limit. The death then competes with a stun. A killing hit should count as the death only and should never stagger.

Right now Struck's first early return covers three cases: the instance is null, Kit is disabled, or the hit dealt no damage. Every other hit on a tracked object is counted. When the count reaches the limit, or whenever AnyHitStuns returns true, the event goes to the machine. Nothing looks at whether the hit just emptied the object's health, so the final blow can knock a dying object into its stunned state. The fix is to add __instance.hp <= 0 to that early return. The comment that goes with it describes the hit as having already left the object without health, so I read hp as the post-hit value. Putting the check up front skips both the counting and the send. A dead object gains nothing from either.

Zero counts as dead, not only negative values. The file header also needs a line saying a killing hit stuns nothing. For the test, I keep AnyHitStuns set to true. First, a normal hit must still stun. Then I reset the machine with GO, set health.hp to 1, and hit again; the state must stay Idle. The reset of AnyHitStuns goes in a finally block so the assertions run while it is still true.